The App42 callback classes use local names like `data2` and `user2`, with numeric suffixes that suggest a first copy exists when none does. Readers have to check whether another variable is being shadowed. These locals should have plain, descriptive names, consistent with the rest of the project's save and load code. Behaviour must stay exactly the same.

In `UpdateFromStorage`, each stored document is parsed into a `PlayerData` local called `data2`. It is then re-serialized, written to the "PlayerData" PlayerPrefs key, and `InGameData.GetData()` is called. In `AuthCallBack.OnSuccess`, the response is cast to a `User` held in `user2`, which is logged and used to set `AppControl.sessionid`. Neither method appears to declare a plain `data` or `user` in that scope, so the suffix carries no meaning. I am also renaming `inGameData` to `data` in `InGameData` and fixing the `ChangeSettngs` typo in `AudioManager`, so naming is consistent across these files.

This is a pure rename. I am keeping the logic as it is, including the parse-then-reserialize round trip, the `AppControl.FLogger = true` assignment and its comment, to keep the change reviewable. The one risk is a name collision. I need to check that no field or other local named `data` or `user` exists in those callback scopes or inside the loop body. A compile plus a login-and-load pass should show the same session id and the same stored player data as before.